The unit enum's "no unit" value is now Unit.None, but the worksheet loader still falls back to the old name when a saved value row has no Unit attribute. Loading must keep working, and such rows must still come in as having no unit.

When the worksheet loader reads a value row from XML, it calls SerializeHelper.ParseAttributeValue for "Unit" and passes Unit.Unknown as the fallback. That value then goes into the new ValueRow alongside the name, description and brief description. The unit enum now uses Unit.None for "no unit", and the other call sites move to it too: the summary-row constructor, the coordinate X and Y units in the render container, and the feature factories for straight line, ray, Doppler trace and Simpson path. So this loader has to use Unit.None as well. I could keep Unknown as an alias in the enum instead, but then the same meaning would have two names, so I am updating the fallback and its comment.

One edge case needs a look. Worksheets saved earlier may contain Unit="Unknown" as text. I need to check how ParseAttributeValue treats a name the enum no longer has. If it falls back to the default, those rows come in as Unit.None, which is what I want. If it throws instead, loading those files breaks.

A test should load a value row with no Unit attribute and assert that its unit is Unit.None. It should also load a row carrying the old "Unknown" text and check that it still loads.